Once a properties file is open in GedSite, the File menu offers Open, Save, Save As and Exit, but no way to put the file down without quitting the application. There is also no quick way to throw away unsaved edits and go back to the last saved state. I'd like the File menu to let me close the current file (asking about unsaved changes first), save and close in one step, and discard pending changes by reverting to the saved version. These entries should only be usable when a file is open, and reverting only when there are changes.

Today the File menu is built from Open, Save, Save As, a separator and Exit, and UpdateFileMenu enables Save and Save As based on whether PropertiesContext is non-null. Opening a file sets up PropertiesContext, refreshes the menu and title, and raises FileOpened. Nothing ever returns the form to the no-file state, so a user who wants to stop working on a file has to exit. Reverting edits means reopening the same path by hand.

I'll add three menu items after Save As, with localized names from GetName, and extend UpdateFileMenu. Close and Save and Close are enabled whenever a file is open. Cancel Changes is enabled only when a file is open and PropertiesContext.File.Changed is true, since reverting an unchanged file does nothing useful. All three handlers share one helper that clears the state: it nulls PropertiesContext, resets ApplicationInformation.PropertiesLoaded, clears propertiesControl, and refreshes the menu and title. That mirrors what the open path sets up. A single reset point is better than repeating those steps in each handler.

Close goes through QuerySaveChanges, the same prompt that probably guards opening another file or exiting, and stops if it returns false. Save and Close calls SaveFile and clears only when the save succeeds, so a cancelled or failed save leaves the file open. Cancel Changes takes the file path first, clears, then calls OpenFile on that path. It must not go through QuerySaveChanges, because the user is explicitly discarding. One thing to check is whether OpenFile prompts on its own when a context already exists. Clearing first avoids that either way. If the reopen fails, the user is left with no file open rather than the dirty one. That seems acceptable, but it is worth a look. I also need to confirm that the Changed flag refreshes the menu when edits happen. Otherwise Cancel Changes stays greyed out until something else calls UpdateFileMenu.

Tests should cover these points. With no file open, all three items are disabled. Close with unsaved changes prompts, and a cancelled prompt keeps the file. Save and Close keeps the file when the save is aborted. Cancel Changes restores the saved contents and leaves Changed false. The title and propertiesControl should reset after each close. The new localization keys need entries in the resource files.